The SlamIndikator mapping drops data today. When an incoming object has no SlamIndikator, the If step yields nothing, so the field vanishes from the output instead of taking the passthrough branch. The IsNull step also turns every indicator into a plain Null node and ignores its value, so it cannot tell a null indicator from a real one. A missing or null indicator should take the passthrough branch, and a present indicator should be cast. The BiomasseSlaetIndikator and MFOGraesudlaegEAIndikator null checks need the same treatment.

At present FnIsNull393 maps each item from FnReadChildItemsSlamIndikator394 to DataNodeWrapper.Null, wrapped under id 393 and parented to that indicator. Two things follow. First, when the object has no SlamIndikator/Boolean path, the reader yields nothing, FnIsNull393 yields nothing, FirstOrDefault in FnIf392 returns null, and FnIf392 returns an empty array. The output loses the value when it should pass it through. Second, the indicator's value never reaches the IsNull result, so the check cannot really tell a null indicator from a set one. The 633 and 663 checks are looser in a different way: they wrap only the first child with FirstOrDefault, and the result is not tied to the runtime's null semantics.

Rather than add special cases in FnIf392 for the empty sequence, I want IsNull to take the whole child sequence and always produce exactly one answer. The runtime's DataType.IsNull does this. Each of the three checks is rewritten to call it in the hand-written partial class. This file's protected virtual FnIsNull393 then has to go, because a second member with the same name on the partial class would clash. FnIf392 keeps calling FnIsNull393 and taking FirstOrDefault. Its null guard probably becomes a fallback that rarely or never fires, since the new version always yields once. I update the comments in FnIf392 and FnReadChildItemsSlamIndikator394 so they say that an absent indicator counts as null rather than giving an empty result. I still need to confirm that the node IsNull returns exposes child 394 through GetValue, because the cast branch reads the indicator from it.

Tests should cover four things. An object with no SlamIndikator produces the passthrough result, not an empty one. An explicitly null indicator also takes the passthrough. A present indicator goes through FnCast398. FnIsNull393 yields exactly one item in each case. The same three cases apply to the 633 and 663 checks.